Creating a user with a password changes the attribute list the caller passed in by appending the password to it. When the call is retried, a second password attribute is appended. The caller's list should be left as it is, and every attempt, including retries, should send the password exactly once.

Inside the try block, which sits in a retry loop, a non-null userPassword is wrapped in a DalmemexAttribute named USER_PASSWORD_NAME and added straight to `attributes`. If `attributes` is null, a new list is assigned to that variable. Two problems follow. The caller's list is mutated, so it ends up holding the password. On a retry the same list already carries one password attribute and gets another, so CreateUser receives duplicates.

I'll keep `attributes` untouched. I'll bind a local `userAttributes` to it and, only when a password is given, replace that with a fresh copy (or a new list when null) and add the password to the copy. Since the copy is rebuilt on each pass, a retry starts clean. Without a password the original reference, which may be null, goes through as before. A test should retry a failing CreateUser and check two things: each attempt sends exactly one password attribute, and the caller's list keeps its original count.